When a caller checks out the shared service client with a username and password that differ from the earlier caller's, the client keeps using the first credentials. Each checkout should use the credentials it was given. The server's certificate should also be checked instead of accepted without any validation.

In CheckoutService(username, password), the lock-guarded code creates _channel only when it is null. After that, every caller gets the same channel, whatever username and password it passes. The parameterless overload always passes the ApiUsername and ApiPassword settings, but any caller that supplies its own credentials quietly runs as whoever created the channel first. I will store the username and password used to build the channel. I will rebuild the channel when it is null or when either value differs, using plain string inequality, so a null value compares correctly. This keeps the single cached channel instead of adding a per-credential cache, which the current design does not need. The existing check for a Faulted channel stays after this block, so it still applies to a newly created channel.

In CreateNewServiceClient, CertificateValidationMode is set to None. I will set it to PeerOrChainTrust so the service certificate is checked against the trusted peer or chain stores. Environments that use self-signed certificates probably need those certificates installed, and that still needs a look. Tests should confirm that checkouts with different credentials get a channel whose ClientCredentials.UserName matches the requested username. They should also confirm that repeated checkouts with the same credentials reuse the same channel.